On a fresh save, with no prices stored yet, every recipe in a level is worth zero coins. The recipe values set up in the scene are thrown away when the level starts, so customers pay nothing. Also, leaving a level can leave the middle customer window marked as engaged. Scene prices should apply until the player buys an upgrade, and all three windows should reset.

When the Gameplay menu opens, it reads each stored price with PlayerPrefs.GetInt using only the key. For slots 1, 2, 3, 4, 9, 10 and 11 of recipeValue, a missing key returns 0, which overwrites whatever the scene assigned. The fix is to pass the current recipeValue entry as the default. A stored upgrade price still wins, and otherwise the scene value survives. The other option would be to seed PlayerPrefs with defaults on first launch. That splits the source of truth, so I prefer the default argument. The upgrade purchase path builds PriceWithChocolate from PriceDonut, and it has the same problem, so it needs the same recipeValue[10] fallback. Otherwise chocolate would cost only its AfterValue on a new save. Nearby, the reset block clears rightWindowEngaged twice and never clears middleWindowEngaged, which looks like a copy slip. I'll change the second line to reset the middle window.

Tests should check a fresh save. A two-strawberry order on level 3 should be worth the scene value without any PriceWithStrawberry override. Buying chocolate should store the donut scene price plus 4. Going home after a customer arrives in the middle window should leave middleWindowEngaged false. Existing tests that relied on zero-priced recipes or a given level's customer count probably need their expected numbers checked again.